Linking two pieces with a related line through the arrow menu sometimes fails. A connection is started from one piece, and clicking a second piece opens the arrow menu (both arrows, start arrow only, or plain). If the chosen item is handled only after the click's own handling has finished, the pending start piece is already gone, so no line is created or an error appears. The chosen item should always link the piece the connection started from to the clicked piece, whenever the item is processed. The save-file dialog form should also be released once it has been used.

Today, pressing on a piece while m_pieceConnectBase is set runs SelectPiece, which stores the clicked piece in m_piece, and then shows menuRelatedLine at the press point. The three item handlers, menuArrowBoth_Click, menuArrowLeft_Click and menuArrowRight_Click, call AddRelatedLine with m_pieceConnectBase, m_piece and an arrow index of 2, 1 or 0, and pass the result to SelectRelatedLine. AddRelatedLine adds the line to pieceA.RelatedLines, so pieceA must not be null.

The problem is timing. The handlers read m_pieceConnectBase at the moment the item is processed. Later in the press handling, after the menu is shown, the pending start is reset. When the menu's modal loop returns and the click message is delivered only after that reset, m_pieceConnectBase is already null. AddRelatedLine then dereferences a null pieceA, and the user sees the error path or gets no line. The menu item has to know which start piece the menu was opened for, not whatever m_pieceConnectBase holds by the time the item runs.

I plan to add a second field, m_pieceArrowMenuBase, set from m_pieceConnectBase right before menuRelatedLine.Show. The three handlers will use it in place of m_pieceConnectBase. One alternative is to delay the reset until an item is picked. I am rejecting it because the menu can be dismissed without any pick, which would leave a connection pending by accident and change how the next click behaves. Another is to create the line inside the press handler after Show returns, but the chosen item is not known there. Snapshotting the base is the smallest change and leaves the reset logic and the right-click branch as they are.

A few edge cases need thought. The snapshot is not cleared after use. That is harmless, because it is only read by the arrow handlers, and those can only fire from a menu that was just shown after it was overwritten. m_piece is already set by SelectPiece before the menu opens, so it needs no snapshot. I will update the comments in the mouse handler and above AddRelatedLine so they name the new field and explain why it exists.

Separately, frmSaveFile is created for the save-file menu and never disposed. I will call Dispose once the save step is done inside the try block, so the form's resources are freed even when the user does not save. The test should keep the existing immediate-pick case and add a deferred one. It should start a connection from one piece, left-click the other piece while dismissing the menu without picking, then call PerformClick on menuArrowBoth. It then asserts that the second line in the start piece's list targets the clicked piece and carries tag "2". Reading private fields through a small generic helper will let the menu and menu item be fetched cleanly, with a null item meaning no pick.